The test scene's lever helper always builds a lever that switches on at start, so every lever comes up with its door open. Tests cannot build a lever that starts off. The lever should start off by default, with the handle back and the door shut, so a test opts in when it wants one on at start. That way both cases can be exercised.

The helper sets up the lever in two places. It sets `activateOnStart = true` on the `Switch`. It leaves the `Lever` handle's starting position at whatever the component defaults to. Because the switch is on at start, a caller has no lever that begins off. I'll drop the `activateOnStart` assignment so the switch defaults to off. A test that wants one on can set `activateOnStart` itself, which is how the updated level test builds its second lever. The handle also needs a consistent start. I'll set `positionStart` to `Lever.POSITION.FRONT`, so the switch's start turns it to the back. I'm inferring that from how the switch drives the handle, so the `Switch` start path and `Lever` still need a look to confirm that direction.

The test should pin down a few things. A lever left at the default starts off, and its first pull opens the door. A lever set on at start reports `IsOn` and shows "Idle_Open" right away. The first pull on that lever turns it off and closes its door to "Idle_Close". No exceptions should be raised.